The input-handling helpers in this form's code are hard to read. Several conditionals have empty if-branches, with the real work in an else. Some boolean assignments end in a redundant "? true : false". A key-press handler declares a TextBox local that nothing uses. The same patterns show up elsewhere in the project, and compiler and analyzer warnings point at them. I want these spots simplified so the intent is plain and the warnings go away. Key handling, Enter-to-next-field and menu enabling must behave exactly as now.

In copy_KeyDown and copy_cut_paste_KeyDown, keyDownFlag is set to the negation of the Ctrl+C (or Ctrl+C/X/V) check and then run through "? true : false". That ternary does nothing, so the negated expression can be assigned directly. Three methods use the same shape, an if whose body is empty plus an else that holds the work. These are the digit-only KeyPress handler, the event overload of txt_Enter_KeyPress, and selectEnabled. In each case the fix is to invert the condition and keep only the else body. In the uppercase handler, the `TextBox txt = sender as TextBox` local is never read, so it can go.

The inversions are where mistakes are easiest, so I need to get them exactly right. For selectEnabled, the current skip condition is "thWait != null && ThreadState != Stopped". By De Morgan, the negation is "thWait == null || ThreadState == Stopped". The null check short-circuits first, so thWait is never dereferenced when it is null. For the digit filter I wrap the whole existing disjunction in a single negation rather than rewriting its bounds, so '0' through '9' and backspace (char 8) stay accepted exactly as before. For the Enter handler, txt_copy_KeyPress now runs only when txt_Enter_KeyPress(e) returns false, which matches the old else branch. I leave the other logic alone, including the a–z uppercasing, because that is a behaviour question and not a cleanup.

The related files get the same kind of tidy-up. That means "count == 0 ? false : true" becoming "count != 0", a redundant char cast, unused exception variables in catch clauses, and more descriptive region names. There are no tests for this UI code, so manual checks should confirm the following: digits and backspace pass through while other characters are blocked; Enter still moves focus; Ctrl+C/X/V still clear keyDownFlag; and the export menu items are enabled only when thWait is null or stopped.